The About window shows the wrong version whenever the major version has more than one digit. For "10.2.0.0" it reads major "1" and minor ".2.0.0". The major number should be everything before the first dot and the minor everything after it, so users see the correct version.

Today FEN_APropos takes FileVersion from FileVersionInfo. It treats the first character as the major version and everything from index 2 as the minor version. That only works when the major is a single digit. With "10.2.0.0" the major becomes "1" and the minor becomes ".2.0.0". The length guards only prevent exceptions on very short strings; they don't fix the parsing.

I'll split on the first dot only, with a count of 2, so the minor part keeps its remaining dots just as before. If there is no dot at all, Split returns one element. Then the major is the whole string and the minor is empty, so I check parties.Length. An empty FileVersion (the ?? "" fallback) gives a single empty element, which is fine. A test should check that "10.2.0.0" shows major 10 and minor 2.0.0, and that a single-digit major still displays the same as it does now.